Many Ebx types compute GetHashCode with the same two FNV numbers, 2166136261 and 16777619, copied inline into every override. This is hard to read and easy to get wrong when fields are added. They should come from one shared definition, and every existing hash value must stay the same.

In this type, GetHashCode starts from unchecked((int)2166136261u). For Rect, Color and FieldFlagChanged0 in turn, it multiplies by 16777619 and XORs in that field's hash. The sibling Ebx types do the same with their own fields, sometimes inside an unchecked block and sometimes not. The logic is sound, but the two literals are scattered across dozens of files with nothing to name them. A typo in one copy would quietly weaken that type's hash. I want one named pair of constants: an offset basis and a prime.

I will keep the FNV-style mixing rather than switching to something like System.HashCode.Combine. That would change every hash value, and its availability on the target framework still needs a look. The shared initial value must be exactly unchecked((int)2166136261) and the prime exactly 16777619. Field order and the existing unchecked contexts stay as they are, and the comment that keeps GetHashCode in step with Equals stays too. Every other Ebx type with these literals needs the same replacement. A test should pin down that a sample instance hashes to the same value as before, and that equal instances hash equally.